Across the IFC entity classes, two helper members are referenced by opaque, hash-like names: a static call on java.lang.Throwable made just before each "Unknown inverse attribute" RuntimeException is thrown, and the field on the java.lang.Cloneable value type that the implicit Cloneable conversions fill. Nobody reading or reviewing these classes can tell what either member is for. Please give both members readable names that say what they do, and use those names everywhere they appear, so the code can be understood and maintained. Runtime behaviour must stay exactly the same.

Every IFC entity class has inverse-attribute accessors. When they get a name they do not recognise, they build the message "Unknown inverse attribute: " plus the name, call Throwable.__n350b49d78442d68bfb57f494(), and then throw a java.lang.RuntimeException with that message. Each Instance type also has an implicit operator to java.lang.Cloneable. It creates a Cloneable value, assigns the instance to its __n419d09ce27d40ccf8a2fb2a7 field, and returns it. Both names are unclear. From how they are used, the static call probably tells the runtime not to capture a stack trace for the exception about to be thrown, and the field probably holds the wrapped object reference.

I am choosing a plain rename to __suppressFillInStackTrace and __ref. I could instead keep the old names as aliases beside the new ones, but that would leave two spellings for one member and invite drift. I could also drop the call before the throw, but that would change exception behaviour, which is out of scope. A rename keeps the call order, the message text and the exception type exactly as they are.

The declarations on java.lang.Throwable and java.lang.Cloneable have to be renamed in the same step. I still need to check those types to confirm there is no other member with a clashing name. The call sites are spread across many classes, including files not touched here, so I will search the whole project for both old identifiers, not only IfcStructuralLoadGroup. The Cloneable conversions come in several forms: a default-initialised local, an unassigned local that gets the field directly, and an object initializer. All of them must use the new field name, or the build breaks. The nested Ifc2x3 and Ifc4 Instance classes each have their own copies of these call sites.

Because the change is a pure rename, the first check is that the whole project compiles with no remaining reference to either old name. A test should confirm two things. First, asking for an unknown inverse attribute still throws RuntimeException with the message "Unknown inverse attribute: " followed by the name. Second, converting an Instance to java.lang.Cloneable yields a value whose reference field is that same instance.